The all-users data folder is named from whatever product name the Windows Forms application reports. That ties its location to assembly metadata rather than to the program itself. The folder should instead be a stable company-then-product path under the common application data folder, with the same path used for the per-user fallback. Window captions should use the same product name.

Right now ReturnLocalFolderAllUsers combines CommonApplicationData with System.Windows.Forms.Application.ProductName. It creates that folder, and if UnauthorizedAccessException is thrown it falls back to LocalApplicationData with the same product name. The location therefore depends on what the assembly reports as its product name, which can change independently of the code. I want the name taken from the code: the namespace of MMain, Cynotia.ReplaceMagic, with dots turned into directory separators. That yields a Cynotia folder with a ReplaceMagic folder inside it. Directory.CreateDirectory builds the intermediate folder too, so nesting costs nothing.

I compute the name once and use it in both branches so the fallback stays consistent. LocalFolderOverride still takes precedence, and the trailing-separator handling stays as it is. AppProductName in the other file moves to the last namespace segment for the same reason. Data kept in a folder under the old product name probably won't be picked up any more, so migration needs a look. A test should pin the returned path under CommonApplicationData, the fallback path under LocalApplicationData, and the override being returned with a trailing separator added where it lacks one.